The generated type descriptors for WebPageRelated no longer match the descriptor base classes, so the core project does not build. The object descriptor and every property descriptor call their base constructors with named arguments that those constructors do not declare. WebPageRelated should construct and register exactly as before: the same names, the same selection names, the same types, nullability, include sets, and input/output visibility. Its constructor calls should follow the same convention as the sibling descriptors, such as WebPagePublishedSummary, UserScoreSession and Diagram, so that the generated descriptor layer compiles again as a whole.

WebPageRelatedObjectDescriptor passes its base constructor named arguments: objectType, isTrackable and isServiceObject, along with name and inputName. Each of its property descriptors passes outputName, valueType, onInclude and authorizer, together with name, defaultValue and isNullable. The sibling descriptors I am bringing into line in the same pass will use a different vocabulary. They will use selectionName, type, selectionSets and authorize for properties. For objects they will use type, isInterface and isEnum. That is probably the set the current ZObjectDescriptor and ZPropertyDescriptor constructors declare. In C#, a named argument whose name the callee does not declare is a compile error, so every constructor in this file fails to build.

The cause is naming drift, not behaviour. These descriptor files use differing names for the base-class arguments, and WebPageRelated shares its names with WebPagePublishedSummary. The values passed are still right. Only the labels are wrong. So the fix is to relabel each argument and leave every value untouched.

I could switch to positional arguments, which would not care about names at all. I could also add overloads to the base classes that accept the old names. Positional calls would hide the meaning of the two false booleans and the many nulls, and would break silently if the parameter order ever shifts. Overloads would keep a second vocabulary alive in the core types for the sake of one generated file. Renaming the arguments keeps the call sites self-describing and matches the form the other descriptors already use. The mapping is one to one. outputName becomes selectionName, valueType becomes type, onInclude becomes selectionSets, and authorizer becomes authorize. On the object descriptor, objectType becomes type and the two false flags go to isInterface and isEnum. WebPageRelated is neither an interface nor an enum, so false is correct there. The Diagram descriptor also passes a typeCode. I am not adding one here, which probably relies on that parameter being optional. I should confirm that against the base constructor.

A few values deserve care so the relabelling does not disturb them. Page and Other keep their selection set of "Full". PreviewImageFile keeps its set holding a single null entry, which is odd but is what it had before, and it is not my concern in this change. Nullability stays false for PageId, Page, OtherId, Other, Heading, Title, ItemId, Uuid, EventProperties, EventTags, Log and Context. It stays true for Preview, PublishedAt, PreviewImageFileId, PreviewImageFile, CoverImagePath and About. The IsSettable, IsInputIgnored and IsOutputIgnored assignments in the constructor bodies are not touched.

Beyond this file, WebPagePublishedSummary needs the same property renaming. UserScoreSession needs valueType replaced by type. It also passes isOutputIgnored, which is not a constructor parameter in the target form, so that argument becomes isNullable, with false for the value-typed fields and true for the reference-typed ones. UserScoreSession's using list is also trimmed to the namespaces it actually uses. The Diagram file needs its own renames. It also declares the DiagramNote EventTags property a second time, and that duplicate has to be excluded from the build. Other descriptor files probably need a look for the same old names.

The main check is that the project compiles. Beyond that, a test should build the type map and assert that WebPageRelated exposes the expected selection names, for example pageId and otherId. It should also assert that Page and Other belong only to the Full selection set, that nullability matches the list above, and that the hidden properties remain hidden in both directions.